In the MySQL schema-change test, the format string used to query information_schema is stored in a variable called `column`. That name is misleading, because the same template also queries the statistics and tables views, not only columns. Readers can easily mistake it for a column name. The variable should have a name that says what it holds, and the test's behaviour should not change.

In schema_changes_show_in_the_database, the string named `column` is a template, "SELECT {0} FROM information_schema.{1} WHERE table_schema = 'ixmero' AND table_name = 'box'". It is filled three ways. The first fills it with data_type/columns and the second with index_name/statistics, and both of these append a column_name = 'qty' filter. The third fills it with count(*)/tables after the table is dropped. Only one of those reads the columns view, and even there `column` suggests a column name, not a query. This is a pure readability issue.

I'll rename it to `lookup`, which describes what the template does: a lookup against information_schema scoped to the box table. I considered splitting it into three separate literal queries, but the shared template keeps the schema and table filter in one place, so a rename is the smaller and clearer fix. All three string.Format calls must use the new name. The format arguments, the appended filters and the expected values ("int", "qty_index", "0") stay exactly as they are, so the test checks the same things.